The Swish payment plugin's "Configure" link in the admin plugin list needs to open the plugin's settings page at its admin route, Admin/SwishPaymentSettings/Configure, instead of the old Admin/SwishPayment/Configure address. The processor's error and warning log entries should also carry the same plugin name prefix as the plugin's other log output, so that an admin can filter all Swish messages in one place.

Right now GetConfigurationPageUrl builds the store location plus "Admin/SwishPayment/Configure". The settings screen is meant to live under the SwishPaymentSettings admin route, so once the admin controller carries that name, probably as part of the wider reorganisation, the old link would lead nowhere. I only change the path segment and keep the store location prefix and the Configure action. I still need to check that the controller and its Configure action are actually routed at that address and that no view or menu still links to the old one.

The processor also prefixes its log messages with SwishDefaults.SystemName in HidePaymentMethodAsync's catch block and in two places in UninstallAsync. I am slimming SwishDefaults down. Status names like Error already move to SwishStatus, and the manager's old order-creation helpers go away. So I switch these three prefixes to a shared logging name that the rest of the plugin will use. SwishDefaults.CertificateFolder stays in the uninstall warning, because certificate locations remain in SwishDefaults, where the certificate provider reads them. The message texts and the fallback of returning true in HidePaymentMethodAsync stay the same. A test should check that GetConfigurationPageUrl returns the store location followed by Admin/SwishPaymentSettings/Configure. It should also check that the uninstall warnings still name the certificate folder and start with the plugin's log prefix.